The password prompts in the main window and in the host chooser hide what is typed by calling into the Windows DLL user32. Under Mono that DLL is not there, so those calls fail when a prompt opens. The app should run under Mono, and typed passwords should still show only the mask character. On Windows nothing should change: the same named prompts should be found and masked as they are today, without a crash or a visible password on either platform.

Today AccountingLinkMain declares FindWindow (FindWindowA), GetWindow and SendMessage (SendMessageA) from user32, and chooseTalrevoHosts has its own copies. Their WndProc code looks up the InputBox prompt by its title, takes its child with GW_CHILD, and sends EM_SETPASSWORDCHAR so that the answer is masked. Under Mono these Declares cannot load. The masking step probably throws, and the prompt is left unmasked.

I could guard the calls with a platform check or catch the load failure, but then Mono users would see their password in clear text. Instead I will drop the Declares from both classes and give the project one module-level FindWindow, GetWindow and SendMessage with the same signatures, built from the program's own forms. FindWindow scans Application.OpenForms for a matching Text. GetWindow uses Control.FromHandle and returns the first TextBox. SendMessage sets PasswordChar when the message is EM_SETPASSWORDCHAR. With the class members gone, the existing WndProc calls bind to the module members by name and need no edits. This relies on the VB InputBox being a managed form that shows up in OpenForms. That is probably true, but I still need to confirm it. EM_SETPASSWORDCHAR must also be reachable as AccountingLinkMain.EM_SETPASSWORDCHAR, which needs a look. The host chooser's SendMessage was Public, so any other callers need checking.

The edge cases should match the old API: return zero when no form has that title or the form has no text box. Class names and wCmd are ignored, since only GW_CHILD is used. Any other message does nothing and returns zero. A test should open each named prompt on Windows and on Mono and confirm that the text box shows the mask character. It should also confirm that a missing prompt returns zero and does not throw.